The data-import tests do not drive the editor the way a user does. They build the editor from raw constructor arguments with no text open. They poke private save and read methods directly, and they answer dialogs with their own timer helpers, which repeat what the editor tests already have. So nothing checks that a linked subtext survives a real save, switching to another text and reopening. I want these tests to start from a new text made through the menu, to go through the real save and open paths, and to clean up after themselves, so the import link is tested end to end.

Today the test class creates a `textEdytor` through its long constructor with no text created, and shows it inside each test. An internal helper class drives every dialog. It has a recursive control walk, a timer that waits for the mono file dialog and fills in the file name, and a second timer that waits for `FormDtaBaseAccess`, runs the steps and stores the preview row in a public field. The Access test goes further and calls `BazaDanychWriteFileTmpBase` and `BazaDanychReadFileTmpBase` by reflection. It clears `bazaDanych` in between and then deletes the `.bda` file by hand. A comment also says the file is left out of the test project until selleLio is in the solution. I still need to check the csproj so that these tests actually build and run.

The problem is that the save and open round trip never goes through the editor's menu handlers. The link between a subtext and its data source could break in the real save or open path and still pass. There is also a second copy of dialog handling. The editor tests already have `ZOknem`, which answers a modal window from the idle loop, plus `NowyTekst`, `Otworz`, `Kliknij`, `Pole` and `Ustaw`. I'll make those `internal` and reuse them. I'll do the same for `Pole` in the data tests, which reads fields from any form. Then the timer helper class can go.

I'll use `FormMain` instead of raw constructor arguments. It is probably a `textEdytor`, since the editor test helpers take that type. The class constructor shows the window and makes a new text through the menu with profile 4 and a random short name. `Dispose` deletes the `.bda` that belongs to that name under the temp `PririMex\TmpBase` folder. An `Importuj` method opens the import window through a named handler. If a file is given, it answers the nested file dialog and presses "Połączenie". It then applies the test's settings, presses "Pokaż", reads the preview and presses "Wstaw". It returns the preview instead of keeping it in a field. For the edit-button case I pass no file, because the source is already connected.

The file dialog opens from inside the import window, so two modal forms exist at once. `ZOknem` currently takes the first modal form, which would hand back the import window again. Switching it to the last modal form answers the innermost dialog, and the single-dialog editor tests behave the same as before. The mono file dialog's `ComboBox` must be matched by exact type and `DropDown` style, because derived combo types sit next to it.

For the Access round trip I set `currentProjectFile` to an `.ETX` in the test folder and save through the menu. Then I make a second new text and assert that it has no sources, and open the saved file. After that, exactly one source should come back with `trescRecord` equal to "Śliwka". The subtext at its `numerPodtekstu` should hold "Śliwka" in `strText`, with trailing nulls trimmed. The print window is then built from the text's name. It should list the accdb path, "Access2010", "Towary" and "Śliwka", and the chosen start, end and repeat values (2, 3, 4) should come back after pressing `button2`.

That range check now lives here, so the print dialog test in the data tests shrinks to its remaining point: the second listed source shows only its own data. I'll rename it to say that. The Excel and CSV tests keep their asserts on the preview, the subtext text, the stored sheet, column and separator, and that no messages were shown. Only the way they drive the dialogs changes.